The pause methods across the battle UI name their boolean parameter `flag`, which says nothing about what true means. Readers of MpBattlerRootController and the controllers it forwards to must guess. The parameter name should state that true means paused, with behavior left unchanged.

Right now MpBattlerRootController.Pause takes `bool flag`. It stores it in isPause and passes it on to each entry in users and enemies, along with skipUid. It also passes it to every non-null entry in stampIcons. The name `flag` does not tell a reader whether true pauses or resumes. The same vague name appears in MpBattlerController.Pause, StampIconController.Pause and YellGaugeViewController.Pause, the last of which also passes it to PauseEffect. I will rename the parameter to `pause` in all of these so the call chain reads the same way from top to bottom.

I prefer a plain rename to splitting the method into Pause/Resume. Splitting would change every caller, while renaming a C# parameter only breaks callers that use named arguments (`flag:`). Those still need a search across the project. The skipUid default of 0 and the null checks stay as they are. No test should see any difference, and existing pause tests should pass unchanged.